When descending order is requested but no sort column is chosen, the generated select query gets " DESC" with no ORDER BY, which is invalid SQL. Also, after an event code is removed from the list, lookups by event code can return the wrong item or a stale position. Both should behave correctly.

The query builder appends " ORDER BY [column]" inside its own branch, but the " DESC" check only tests m_blnOrderDesc. When m_eOrderBy is CTnAEventCode.Fields.None and descending is set, SelectSQL probably ends in " DESC" with no ORDER BY, and the database rejects it. I will also require m_eOrderBy to differ from Fields.None before adding DESC, which matches the intent.

Remove calls base.Remove and then deletes the row, but never updates m_dicIndex, which maps TnAEventCode to a position in the list. After a removal, every later entry shifts down one place, so the stored positions are off by one and the removed code still has an entry. I could drop one key and decrement the later positions, but rebuilding the whole dictionary from the current contents is simpler and cannot drift. I will rebuild it right after a successful removal, before Delete. Duplicate codes keep the first position, via a ContainsKey check. I should still check whether Add, Insert or Clear keep m_dicIndex in sync.

Tests should confirm that descending with no sort column gives valid SQL. They should also confirm that after a removal, looking up each remaining code finds the right item and the removed code is no longer found.